The cutter code is hard to read in a few places. Several locals have cryptic names such as toolm, toolj, actionsj, tinfo and pram, so you have to re-derive what each one holds. The powered-tool startup check in the cut job also uses bare 0 and 1 to pick the first and second carriage, where the rest of the code names those slots. I want these spots cleaned up so the names say what the values are and the carriage indices are named, with no change in behaviour for any cutter, tool or material.

The work is in four places. getValidActions looks up the cutter's entry in cutterToolActionMapping, then the tool's entry under it, then that entry's "actions" token. It filters those actions against the material's entry in draveBexMaterials. The locals along that chain are called toolm, toolj and actionsj. The first of these is really the per-cutter mapping, not a tool mapping, so the names are misleading as well as terse. RetrieveMediaThickness holds the GPGL command string in a variable called pram. The speed setup puts the result of GetMaterialSettings in tinfo and reads its Speed three times, once for the normal SetSpeed and twice for the Cameo 5 electrostatic-mat cap of 10. The cut job checks whether tool 0 or tool 1 is "tooltype-engrave" or "tooltype-carve-leather" and whether the scene has cut data for that index. If so, it turns the powered tool on.

I don't see a functional bug here, only readability. The JSON walk is where a wrong name costs the most, because a reader can easily mix up the cutter level and the tool level. I'll call them cutterMapping, toolMapping and actionsToken, so each name matches the key it was indexed by. The command string becomes command, and the settings object becomes materialSettings, which is what GetMaterialSettings returns.

For the carriage indices I'll use TOOL1 and TOOL2 in both GetTool and App.mainscene.HasAnyCutData. Before I do, I need to confirm those names resolve from this class and that their values are exactly 0 and 1. The whole point is that behaviour stays identical. If they were 1-based, or meant something other than a carriage index, this would quietly switch the check to the wrong slot. I'm not adding new constants. If named slots already exist, a second pair would only invite drift. I also won't restructure the duplicated engrave/leather check into a helper. That is a larger change than a rename and would make the equivalence harder to review.

Edge cases are about keeping the current control flow exactly. Every null early-return in getValidActions stays in the same order with the same conditions. The Speed > 10 comparison and the int casts stay as they are. The second-carriage check stays inside the IsCarriage2Supported guard. The renamed locals are all scoped to their methods, so nothing outside this file should need to change. Still, I'll do a quick search for stray references before building.

A test should pin down that getValidActions returns the same CutAction list for a known cutter, tool and material combination. It should also return null when the cutter, tool, "actions" key or material is missing. For the job start, a fake device should confirm the powered tool is switched on for an engrave or carve-leather tool in the first slot when that slot has cut data. The same should hold for the second slot only when carriage 2 is supported, and not at all when there is no cut data.